The second game HTTP service misbehaves under ordinary use. If two messages are sent close together, both requests can carry the later message, so one message is lost and another is sent twice. A server error reply or a dropped connection throws inside the network callbacks instead of being logged. An error reply's body and status never reach the game. Reply parsing accepts entries only because the words "type" and "data" appear somewhere in their text. Every send should carry its own message, failures should be logged and survived, and error replies should still be read.

Today `_doRequest` stores its message in the `_messageObj` field and starts the request. `CallbackFoGetRequestStream` marshals whatever `_messageObj` holds once the request stream is ready. That callback runs later, on another thread. If a second `SendMessage` arrives first, both requests marshal and write the second message, and the first is never sent. The field's own comment already admits this. No lock fixes it, because the problem is that a single slot is shared by requests that are still in flight.

The fix is to give each request its own message. `AsyncState` already carries the `HttpWebRequest`, so rather than wrapping both in a holder object, I pass the message to `BeginGetRequestStream` through a lambda that captures it. `_startStreamingRequest` and the stream callback both take the `MessageObj` as a parameter, and the field goes away. A queue of pending messages would also be wrong, because callbacks do not have to finish in the order they were sent.

Neither callback handles errors. `EndGetRequestStream` throws a `WebException` when the connection fails. `EndGetResponse` throws one for 4xx/5xx replies too, and in that case `e.Response` holds the server's reply. I wrap the stream write so a failure logs a warning and returns. On the response side, I catch the `WebException` and use `e.Response` when it exists, so an error reply still goes through the same read, log and dispatch path with its real status code. Only when there is no response at all do I log and stop. Reading the body can throw `IOException` midway, so that read sits in its own try. Its catch returns, which keeps `result` and `statusCode` definitely assigned after the block, and `response.Close()` moves into a `finally` so the response is closed on every path.

The reply parser keeps an item when its serialised JSON contains the substrings "type" and "data". That passes items where those words appear only inside a value, and non-object elements as well. Indexing `item1["type"]` can then fail or pick up nonsense. Checking `IsObject` and then `ContainsKey` for both keys tests the structure itself, and it also saves a `ToJson` call per item.

The replies are handed on from these background callbacks, probably through `Loom`. `Loom`'s first `Instance` access creates a GameObject and has to happen on the main thread. If the first touch happens in a callback, it breaks. `Initialize` runs under `[PostConstruct]`, presumably on the main thread, so I call `Loom.GetInstance()` there. It is worth checking that construction really happens on the main thread. `Loom` itself is changing at the same time. Delayed items now use a time value cached on the main thread instead of reading `Time.time` from the caller's thread. The thread-limit check now uses atomic increment and decrement. Job exceptions are now logged rather than swallowed. `OnDisable` resets `isInitialized` so a later call builds a fresh instance.

Tests should cover these cases. Two sends issued back to back must each write their own payload. A 500 reply with a body must be logged and dispatched with status 500 and no exception escaping. A refused connection must produce exactly one warning and nothing more. A reply array must drop an element whose value merely contains the text "type" while it lacks the key, and must skip non-object elements without throwing.